The test for pulling the daily award chain calls LoadDailyAward.PointerDown and PointerUp directly. It skips the handle the player actually presses. The test should drive the chain through the handle's pointer events, as real input would, so that broken wiring on the handle fails the test instead of passing unnoticed.

Today PullChain takes LoadDailyAward.instance and calls PointerDown. It moves Input.mousePosition from three quarters of the screen height down to a quarter over a few frames, then calls PointerUp. This proves the chain logic works, but not that anything connects the "Button" child to those methods. The scene builder for the daily award makes that child with only a SpriteRenderer and Rigidbody2D. I'm giving the handle an EventTrigger with persistent PointerDown, PointerUp and PointerClick entries pointing at the LoadDailyAward methods, the way the editor wires it. That is the same pattern as the island unlock sign and the golf move control.

In the test, I find the "Button" child under the instance and get its EventTrigger. I call OnPointerDown and OnPointerUp with a PointerEventData built on EventSystem.current, keeping the same mouse positions and frame steps. Probably EventSystem.current needs to exist in the test scene. This way the test pins that pressing, dragging and releasing the handle itself pulls the chain.